In purchase receiving, the only way to reach an ordered line is to tap it by position in the list. The receiving screen's item search is not exercised, and neither is running the purchase-order search with the keyboard's enter key instead of tapping the search button. Both should work and be pinned by the receiving test, so a regression in either path is caught.

The back-order test currently receives article 4001 through the Receive helper, which picks the row at position 0 and types a quantity. It then runs the supplier-order-number search for LN-981 by tapping getPurchaseBtn. That leaves two real user paths untested: finding a line through the Search menu on the receiving screen, and submitting the order search with enter in searchValueTxt. I want the test to drive both. For 4001, I open the Search menu, type 4001 into searchView1, press enter, then type 5 into quantityOrdered and tap saveQuantityBtn. For the order lookup, I replace the button tap with an enter key on searchValueTxt and keep the "(1 rows)" assertion.

The rest of the test stays as it is. The delivery note, the "Fick följesedelsnr" toast, and the expected remainders of 0 and 50 for 4001 and 4002 are unchanged. If the search route lands on the same row, the outcome should match the positional route exactly, and that equality is what the test pins. The harness and the app may need work to support the Search menu item and enter on these views, and that still needs checking.